The start test in StartTests only proves that something in the game window is drawn: any single lit pixel counts, so one star in the sky is enough to pass. It says nothing about whether the home planet actually renders. Now that the camera can follow a body after loading, the test should prove the planet itself appears. It should start the game with the camera on Earth and wait until the middle of the window is clearly covered by the planet rather than by empty black sky. As before, the game must still quit with 0 once its window is closed.

Today the test writes a settings.toml that asks for 4× multisampling and turns off the start popup. It launches the game and spins for up to five minutes until FindWindow returns a window and AnyPixelLit is true. Then it sends WM_DELETE_WINDOW and checks the exit code. AnyPixelLit grabs the whole window with XGetImage and stops at the first pixel whose low 24 bits are not zero. That is too weak, because a starfield lights pixels scattered across the frame, so the test passes even when no planet is drawn.

To make the planet the thing under test, I first need the camera pointed at it. The settings already take a console section. I will add an onLoad entry of "follow Earth", which should put Earth at the screen centre once loading is done. I'm assuming the follow command centres the target; that behaviour lives in the game, and I should confirm it still holds there.

The check then becomes CentreLit. It reads only a 9×9 block centred on the window, starting at Width/2 − 4 and Height/2 − 4. It requires every one of those 81 pixels to differ from the black clear colour, so the loop starts from true and stops at the first black pixel. I prefer this to counting lit pixels across the whole frame, because a count threshold would still be at the mercy of star density and resolution. A lone star, even softened by multisampling, should not fill a 9×9 patch, while a followed planet easily does.

Edge cases: the viewable check (MapState 2) stays, so an unmapped window is never read. A window smaller than 9 pixels in either dimension would make XGetImage fail and return 0, which just means keep spinning. The pixel mask still ignores the top byte, so alpha does not count as lit. The test method, its summary, and the local flag are all renamed to speak of the planet rather than the sky. What the test must pin down is that with the follow-on-load setting, the centre of the frame becomes fully non-black within the timeout, and the process still exits with 0 after the close message.